In SequentialPopupManager, two methods copy the active item's seqType into a local variable named seqType just to switch on it. The local adds nothing and clutters code that is already long. The switch should read the active item's type directly, and popup behaviour must stay exactly the same.

Both places follow the same pattern. One is the method that dequeues the next item when the queue is non-empty and nothing is active. The other is the method that runs when activeItem is not null. Each copies this.activeItem.seqType into a local SequentialPopupType and then switches on that local. Inside these two methods the local serves only as the switch subject. It adds a name without adding meaning. I'll switch on this.activeItem.seqType directly in both places.

Behaviour could change only if activeItem were reassigned between the read and the switch. No such reassignment happens there, because nothing runs between the read and the switch. I still need to check that no case body later uses the local seqType. Any case body that does would have to read this.activeItem.seqType instead, or it will fail to compile. This is only a cleanup, so the existing popup-sequence tests should pass unchanged, and no new test is needed.